The session state dump begins its tile position section with a bare "tilt:" label. Anyone reading the dump, human or model, cannot tell that each number pair is a tile's offset from its grid cell. The label should state what the values mean so the dump reads on its own.

Tilt() takes the grid cell size from GamePlayZen.Instance.gridManager and collects every Tile under scene.gameField, sorted by indRow * 5 + indCol. For each tile it subtracts the expected cell center from the RectTransform's anchoredPosition. Columns use cell.x * (0.5 + indCol) and rows use -cell.y * (0.5 + indRow). Each entry is the cell description, "@row,col", and that offset vector. The only heading is "tilt:". A reader who sees "(3.0, -2.0)" could easily take it for an absolute position or an angle, because nothing says it is a displacement.

The computation is already correct, so I only make the label say what it is: "tilt (each tile's offset from its cell):". I leave the per-tile format as it is so it stays compact. Other places that parse or compare this output against the old "tilt:" prefix probably need updating, and I still need to check them. A test should check that the string starts with the new label and that a tile sitting exactly at its cell center reports a zero offset.